The form calls the date helpers GetServerDateTime by bare name, as do other forms that use to_ShortDate and to_LongTime. These calls should resolve to the shared BelsaVik.Dates.DateTime helpers explicitly. Otherwise they depend on implicit imports or module scope and may bind wrongly or fail to compile.

FrmPOCirAddMaxOccup calls GetServerDateTime unqualified in two places. One is the class-level serverDate field initializer, with "yyyyMMdd". The other is inside UpdateMaxocc, with "yyyyMMdd hh24miss", whose result is split on a space into date and time parts. The bare name only resolves through whatever module or import puts it in scope. The related forms do the same with to_ShortDate and to_LongTime. I want every call to name its home, BelsaVik.Dates.DateTime. Then resolution is explicit, and another method with the same name cannot shadow it.

I am keeping the arguments exactly as they are, including the odd "hh24miss" format. So behaviour should stay the same if the qualified method is the one the bare name reached before, which I should still confirm. The field initializer runs when the form is constructed, so the qualified call must be reachable at that point. A test should check that serverDate is still eight characters. It should also check that the UpdateMaxocc split still gives two parts.